The tutorial tests depend on a "guide finished" flag. Each test forces a new player's state with it, and they enter the tutorial through the first Continue in the garage. The level and ride tests set the same flag so that their Continue goes to the levels. The suite should stop relying on that first-Continue path and its saved key, and should reach the tutorial the way any player can: the main menu's Settings, then its guide button. The tests should also check something they miss today: the tutorial race uses the player's own item stocks.

Today the TutorialTests constructor loads the settings and sets GameSettings.GuideFinished4Key to false, so every test starts as a player who has not done the tutorial. A helper, ContinueFromTheGarage, opens the garage and clicks its main button, and two tests are built on it. The first rides the opening help steps through to the attack step and then skips. The second checks that guide_finished4key is saved as 1 and that a second start's Continue lands on PrimaryScene with ViewLevel open. A third test already reaches the tutorial another way: it starts the game, clicks BtnSteUp, clicks the SettingScene's BtnGuide, waits a second and expects M07_A1.

I am dropping the reliance on that flag. LevelTests and RideTests also set GuideFinished4Key to true only so their Continue opens the levels, so I remove those lines in the same pass. With the flag gone, the saved-flag test has nothing left to assert, and I delete it rather than rewrite it. The Settings route is the entry point a player can always use, so I make it the one shared way in. I replace ContinueFromTheGarage with a GuideFromTheSettings helper that performs the Settings and guide clicks and asserts that M07_A1 has loaded. I keep the "settings are read once a session" note and the reset of LevelInfoModel.AppointedLevel in the constructor.

The old first-Continue test did not only check the entry point. It also stepped through steering and attack. The Settings-guide test already walks the 289/305 steering step and onward to the end, so keeping both would duplicate that coverage. I narrow the former test to what is still its own: after the guide starts, step 282/304 shows, the race info is skipped, and 288/304 follows. Its help-overlay BtnSkip then raises the DialogCommon confirmation with string 273 and ends back on the main menu. The name becomes SkipEndsTheTutorialBackOnTheMainMenu to match. I keep the Racing-status and Assistant-hidden checks out of it, because the longer test covers that ground.

The longer Settings-guide test gains a check it lacked. The tutorial race should equip the rider with the player's own stocks, not some fixed tutorial loadout. I set GameSettings.CountBullet to 5 before entering. After skipping the race info and running four seconds, I assert that RaceManager.instance.racer.stockBullet.count is 5. An edge case is timing: the racer object only exists once the race has begun, so the assertion belongs after the four-second run, not before. Another is leakage. The game keeps counts in statics, and the constructor's LoadData is what resets them for each test. I should still look at whether Dispose restores anything that CountBullet might leave behind for later suites.

What the tests should pin down is this: the guide button alone reliably loads M07_A1. The skip confirmation returns to the main menu. The tutorial race starts with the player's current bullet stock. Beyond this file, other places may still read or write GuideFinished4Key or guide_finished4key, and they probably need a look to make sure no test still depends on the flag.